Server-side send calls pass raw channel numbers: 4 for game events, 5 for server/room events, 0 for emotes. Nothing says what these numbers mean. It is easy to send a packet on the wrong channel, and the comments drift out of step with the values. The sends should name the channel they use, so a reader can tell which ordering stream a message belongs to. The numbers on the wire should stay the same.

The game-event sender broadcasts goal, hit, reset and faceoff packets with SendAll, ReliableOrdered, and a literal 4 as the channel. Elsewhere in the server, the player-state broadcast also uses 4. Room and game join/leave responses, admin responses and the init snapshot use 5, and emote rebroadcasts use 0. The meaning of each number lives only in scattered comments, such as "Channel 5 keeps the snapshot in order with the join and leave notices." I want each call to say which stream it joins. So I'll use a shared EMessageChannel enum with GameEvents, ServerEvents and Chat members, and cast it to int at every call. I am not changing the SendAll/Send signatures, because they take an int channel.

The enum values have to match the old literals exactly (GameEvents = 4, ServerEvents = 5, Chat = 0). Otherwise the channels clients expect, and the ordering between join notices and the init snapshot, would change without anyone noticing. The enum's definition needs a check to confirm this. All four event methods in this file switch to EMessageChannel.GameEvents, and the delivery method stays ReliableOrdered. Sends in the other server files that use 5 and 0 change the same way. Client code that reads these channel numbers probably should use the same enum too; I'll look. A test should check that each packet type still goes out on its old channel number.